The Life and Ministry meeting printer uses the shared enums and the Monday-to-meeting-date helpers differently from the other report printers, so it probably no longer builds against the project's helpers. It should resolve them the same way the other printers do, and still print each week's meeting date correctly for the congregation and for language groups.

Right now this printer imports JW_Scheduler.UI_Objects.Enums as if it were a namespace. It also calls MondayDateToCongregationMidweekMeetingDateTime and MondayDateToGroupMidweekMeetingDateTime as extension methods on week.Date. The other printers and view models import Enums with a static using, so Enums is a class holding the nested enum types such as ReportFileFormats. They also call HelperMethods members like GetMonthRangeString and GetNextWeekday as ordinary static methods. I expect the two meeting-date helpers are plain static methods too, which means the extension-style calls would not resolve. I could add "this" to those helper parameters so the extension syntax works. That would change a shared helper class for one caller, though, so I'd rather call HelperMethods directly and pass week.Date as the first argument, and switch this file to the static Enums import.

The logic itself stays the same. The meeting day defaults to the congregation's midweek day, and every LanguageGroup.ID other than -2 uses the group's own day. I still need to check that the other enum uses in this file resolve under the static import. A test should pin down that, for one week, ID -2 gives the congregation meeting date and any other ID gives the group's date.